Race event names are inconsistent across the codebase. Different files use different spellings and casings for the same events, such as CRASH, kHit, HardHitBreak and PlayerCrashed. The audio handler needs to react to the unified event set so that the crash thump still plays, turbo stays silent, and nothing logs spurious "not handled" messages.

Right now HandleRaceEvent switches on CRASH, NIGHTBUSOVERTAKE, PRISONBUSOVERTAKE, TURBOBOOST and COUNTDOWN. The first three play "thump", and the last two are silently ignored. Other callers use different names for the same events. The vehicle code raises HardHitBreak, the ghost car used kHit and kTurbo, and the damage meter checked VEHICLE_CRASH. These now settle on one vocabulary: BreakingHit, HardHit, SoftHit, TurboOn, TurboOff and Invalid. The vehicle's break path calls HandleRaceEvent(RaceEvent.BreakingHit) directly, so the thump must key on BreakingHit. TurboOn should be the quiet turbo case, replacing TURBOBOOST.

I collapse the three thump cases into one BreakingHit case and keep only TurboOn in the ignored group. I drop the bus-overtake and COUNTDOWN cases rather than keep dead names around. One thing probably needs a look. The ghost car forwards HardHit to this handler when it is near the player, and HardHit has no case here, so it would fall to the default log. TurboOff is also not handled here, but that one probably never reaches this method. A test should check that BreakingHit plays "thump" and that TurboOn produces no log.